Collision and line-of-sight checks across the game hard-code physics layer numbers such as 9, 10, 12, 13 and 19. Nobody can tell which layer a check means without looking it up, and renumbering a layer would silently break every check that uses it. The checks should refer to layers by meaningful names, with gameplay behaviour exactly as it is now.

The acid ball applies damage on collision and trigger contact only when the other object is on layer 10, 19 or 9. Its homing tick adds force toward the target only if a linecast to a point 1.2 above the target hits nothing on layers 12 or 13. Dragon, Sword, the waypoint and behaviour-tree actions, the traps, the door, the camera bumper and the mob combat controller all pass the same bare integers to LayerMaskHelper.OnlyIncluding or compare them with gameObject.layer. My plan is to replace each literal with a named constant on a shared Layers holder: HEAD, MOB, PLAYER, Wall, Floor and DYNAMIC_ENVIRONMENT. MobCombatController's sorted item and sorted environment layers will use GlobalLayers.LayerName casts instead. A wider rewrite, such as caching LayerMask values, would change more than this needs to.

The risky part is layer 13. In the acid ball, the waypoint code and the look-ahead actions it means wall-and-floor occlusion. In Sword, MobCombatController's overlap and WhackObstaclesAction it means dynamic environment. I still need to check that Floor and DYNAMIC_ENVIRONMENT hold the values each call site expects, so that no mask quietly changes. The mixed casing of the constant names is unclear, but I will keep it consistent with the holder. A test should confirm that each constant equals the integer it replaces (HEAD 10, MOB 19, PLAYER 9, Wall 12, and 13 for whichever of Floor and DYNAMIC_ENVIRONMENT stands in for it at each site), which shows that behaviour is unchanged.